The AutoDirectional test guards against a hanging generator by blocking synchronously on a background `Step()` for up to 20 seconds. This ties up a test thread, and an exception or timeout only shows up as a vague assertion message. The hang guard should await properly and surface the real failure.

Right now `AutoDirectional_PlacesOneObjectPerMatchingSide_TurnedToFaceIt` is a synchronous `void` fact. After making the north preset the only requirement, it runs `scene.Step()` via `Task.Run` and calls `.Wait(TimeSpan.FromSeconds(20))` inside `Assert.True` with the message "Generate hangs". Blocking on a task like that holds a runner thread, and xUnit's analyzers warn about it. It also hides the real cause: if `Step()` throws, `Wait` raises an `AggregateException` rather than the original error, and a timeout just reports a false boolean.

I'll make the method `async Task` and use `await Task.Run(...).WaitAsync(TimeSpan.FromSeconds(20))`. The 20-second limit stays the same. A hang now fails with a `TimeoutException`, and an exception from `Step()` comes through unwrapped. I lose the custom "Generate hangs" text, but the exception type makes the failure just as clear. If it times out, the background `Step()` keeps running, just as it did before. The assertions after it stay unchanged. Nothing else in the file needs to change.